In the J19 scene, the saw platforms built by Breakable (SawPlatform and the SawBlocker blocker) carry a MovableBlockScript but sit on no rail. When the player looks at the blocker from Pad6 and interacts with it, the scene is expected to hold it on a rail running along z through its place; today it has none, and a failure here probably shows up as exceptions in the console. Each breakable platform should get its own short rail, and the scene's description and the paths test should say so.

Right now BlocksContents builds its rail inline. It adds a PathComponent named "Rail" at (0, 3.1, 4), creates a "NodesTransform" child, adds one NodeComponent per node position, and connects each listed pair of nodes in both directions. Breakable, in another file of the same partial Scenes class, only attaches a bare MovableBlockScript to the platform, with no path at all. Probably the script needs a path container when it is used, and that is why looking at the blocker goes wrong.

I don't want to copy the node-and-link loop into Breakable. Instead I'll pull it out into a static helper, Rail(name, position, positions, links), that returns the PathComponent. BlocksContents calls it with the same five nodes and four links as before, so the blocks scene should behave exactly as it does now. Breakable calls it with name + "Rail", at the platform's position, with two nodes at z −2 and +2 and a single link between them, then hands the result to SetNewPathContainer. Because the rail is named after its platform, SawPlatformRail and SawBlockerRail can't collide. Node positions are relative to the rail, which is why the rail is placed at the platform's own position.

The scene header comment needs to mention the two rails. On the test side, capturing console output is repeated in the flying and menu tests, so I'll move it into an Output extension on Host and reuse it in both. The paths test should then look at SawBlocker from Pad6, wait, and assert that no "Exception" appears in what the program printed. That pins down that the blocker is held on its rail without errors.